Reading the label map or the status line from the scale through the native library can crash the program or corrupt its memory. Both calls should return the library's text unchanged and leave the library's own buffer alone, so that repeated status polling and label-map uploads stay stable.

Today the import declarations for _UploadLabelMap and _GetStatusInfo return string. For a string return type, the .NET marshaller copies the native ANSI text and then frees the returned pointer with CoTaskMemFree. The library probably hands back a pointer to its own static or internal buffer that was never allocated that way. Freeing it is undefined behaviour: a crash, or silent heap damage that shows up later. So the fault is in how the return value is declared, not in how the text is parsed.

I will declare both imports as returning IntPtr. At the call sites in UploadLabelMap and in the status-reading path after _Connection, I will copy the text with Marshal.PtrToStringAnsi. That copies the text and never frees the pointer. I prefer this to a custom marshaller or a return attribute, because the code stays plain and the library keeps owning its memory. If the library returns a null pointer, PtrToStringAnsi gives null. statusinfo.Split would then throw, which is worth a look. Every other caller of these two imports needs the same conversion. A test should check that the text still comes through unchanged, for example that the status string still splits on commas as before.